The player tag "veik", the other scene tags, the player count of 4 and similar values are written out as raw literals in many scripts, including Checkpoint. A typo or rename silently breaks triggers. These values should be defined once and shared everywhere, so they stay consistent.

Checkpoint sizes its static snapshots array with a bare 4, one slot per player index, and OnTriggerEnter bails out unless otherCollider.tag equals the literal "veik". The same literal appears in many trigger scripts, like coins, magnets, lift pads and the end collider. The 4 also shows up as the upper bound of the controls-hint loop. Nothing ties these copies together. I'll point both uses in Checkpoint at shared values on GeneralInfo, the player tag and the maximum player count, and do the same in the other scripts, including the "World" and "Lights" tags.

I'm keeping the plain tag comparison in Checkpoint rather than switching to CompareTag. This work is about where the values live, not changing behaviour. The constants must keep exactly "veik" and 4, or the tags set in the scenes and the 0..3 index assumption break. A test should check that a player-tagged collider still triggers the checkpoint and that the array length stays 4.